Two constants in the main window class are misspelled: the Arduino IDE path constant says "ARDUIDE" and the SPIFFS file-filter constant says "SPFFS". The misspellings make the code harder to search and read. Both names should be spelled correctly, with no change to behaviour or to any text the user sees.

MainWindow declares a public constant ARDUIDE_IDE_PATH holding "Arduino\\" and a private constant SPFFS_BIN_FILE_EXT holding the open-file-dialog filter for .spiffs.bin files. The SPIFFS filter is used when the SPIFFS file picker sets ofd.Filter. Both names are typos, probably for "ARDUINO" and "SPIFFS". The fix is a straight rename to ARDUINO_IDE_PATH and SPIFFS_BIN_FILE_EXT, leaving the string values untouched so paths and filter text stay the same.

The private filter constant is easy because only this class can use it, so renaming the declaration and its use in the file dialog is enough. ARDUIDE_IDE_PATH is public, so anything in the same assembly or elsewhere that uses MainWindow.ARDUIDE_IDE_PATH would stop compiling. Other uses in this class and any outside references still need a look. The IDE's rename refactoring is the safest way to catch them all. A clean build is the real check that no old name remains. A quick manual run should also show that the SPIFFS picker still lists only *.spiffs.bin files.